The example inspection page cannot be saved from a toolbar, and the integration test never checks that a toolbar works end to end. Scripts that controls register while they render, such as the toolbar's button setup, also seem not to reach the page. The page should show a toolbar with a save button whose script actually arrives in the HTML. Posting the panel's model with that button should return the read-in model plus an info message confirming the save.

Today the test loads the example page, checks the lookup data, the measures grid and a label, then posts the panel's JSON model with a changed name. It asserts only that the answer is OK and that the pnlInspection action carries "Pig farm". The base page builds its trailing script block in OnPreRenderComplete, which runs before any control renders. So anything the toolbar or grid registers during Render is probably missed. The page side moves that output into a control appended last to the form, which renders after the others and reads getAllClientScripts. The example page gets a Speichern toolbar button and an OnAjaxRequest override that calls ShowInfo with "Saved: " plus the name when every validation result is valid.

The test has to pin all of this down. The rendered HTML must contain the toolbar div with id "T" and class "multitoolbar", and the line "new Midetec.Toolbar('T').init(T_Buttons);". That line is the proof that render-time scripts now reach the page. The post adds "pageButton":32, which I take to be the save button's value; that still needs checking against PageButtonsEnum. Then the test asserts a showInfo action whose infoText is "Saved: Pig farm". One edge case: the answer now holds an action without koData, so indexing a["koData"]["info"]["id"] would fail on null. I switch that lookup to SelectToken("koData.info.id"), which just yields null for such actions.